Exporting a jacquard file can write row numbers that are wrong. A row with no number (-1) is written as 0 instead of following the row before it. Numbers are not kept strictly increasing past the extra lines that long rows are split into, so duplicate or descending numbers can appear. Separately, importing crashes when the pattern state cannot be created, and the data-change-event setting is left switched off. Exported files should have valid, increasing row numbers, and a failed import should return nothing cleanly with settings restored.

In the writer, each row's number curJac is raised to cmpJac + 1 when it is not already above cmpJac. The comment says a missing number (-1) ends up as 0. Packed rows longer than maxJacLineLength are split into several lines, each taking the next number. For the numbers to stay increasing, cmpJac has to hold the last number actually written. That includes the extra lines of a split row. As far as I can tell, that is not reliably maintained at this point. So I set cmpJac right after adjusting curJac to curJac plus curLen / maxJacLineLength when the row is longer than the limit, and plus nothing otherwise. A -1 row then follows the one before it. Where the short-row output writes curJac, I clamp it with Math.Max(curJac, 0) so no negative number ever reaches the file. The first row still becomes 0.

The split count needs a test at exact multiples of the line length. For 300 characters, 300 / 126 gives two extra numbers, which matches three lines. For a length like 252, the formula reserves two extra numbers. I need to check that against how many lines the splitting loop actually writes.

On import, both the pattern-collection path and the jacquard-element path get state from a delegate that can return null. The code then calls state.ResetChanges or reads settings from it. In both places I restore ApplicationConfiguration.IsDataChangeEventEnabled to its saved value and return null early. Tests should cover: a -1 row after a numbered row, a -1 first row, long rows followed by rows without numbers, and a null state on each import path leaving the configuration flag restored.